Loading a design from the web service sometimes silently does nothing useful. If the payload is from an older format, or the machine uses a non-US locale, the load stops partway with no message. The user is then left with a half-loaded design and drawing switched off, so the canvas looks frozen. What is wanted: older payloads whose design section carries fewer fields should load without failing. The blast date should parse the same regardless of regional settings. If a load does fail, the user should be told why, and the view should draw again.

Right now this loader reads arrayDesign[3] and arrayDesign[4] unconditionally after the first three design values. A payload with only burden, spacing and bench height throws on the index, and the whole try block aborts. The blast Date is built by concatenating month/day/year and hour, then passed to Convert.ToDateTime with no culture. On a machine whose culture expects day-first or a different separator, that throws or gives the wrong date. Either way the catch (Exception) is empty. Drawing was turned off for the load and nothing restores it, so the user sees nothing happen and gets no reason.

I will guard the volume fields with arrayDesign.Count >= 5. When they are missing, UseVolumeTheoreticalyInputed and VolumeTheoreticalyInputed keep whatever the configuration already held. I will parse the date with CultureInfo.InvariantCulture, since the string is always built month-first with slashes. I considered wrapping every risky step in its own try. That would hide problems in a different way. A single catch that turns canIBeDrawed back on and shows a MessageBox with ex.Message is simpler. It also matches what the sibling version loaders need, so I make the same catch and date change in each of them. In the loaders that set TimeInhole on the last deck's detonator, I add a null check for when the detonator is not in the library. The doc comments that describe a silent catch also need updating.

There is still no rollback, so a failed load leaves lists partly replaced. The message only makes that visible. Tests should load a payload with three design fields and check that it completes. They should load under a day-first culture and check the Date. They should force an exception and check that canIBeDrawed is true afterwards.